In ZoneIndicator, the handler for LevelObjectEvent is named CurrentLevelObject. That reads like a property, not an event callback. Stated3DObjectsGroup has the same problem. Both handlers should get names that say what they respond to, with one naming pattern across the codebase. Behaviour must not change.

Right now ZoneIndicator subscribes CurrentLevelObject to LevelObjectEvent in Start and unsubscribes it in OnDestroy. The method does nothing unless the event's Target is this object's _levelObject and its EventSubtype is CurrentStateChanged. The name suggests a getter for the current object, which makes the subscription line confusing. Stated3DObjectsGroup has the same issue: its handler is TriggeredEvent, and its sync method is DisableTools even though that method syncs the stated objects rather than disabling tools. So I'm renaming both handlers to OnLevelObjectEvent, the usual On-prefix callback pattern, and renaming DisableTools to SyncStatedObjects while I'm in there.

This is a pure rename. The one real risk is that the Add and Remove calls must pass the same method group. If they don't, RemoveEventListener won't match the registered delegate and the listener leaks. I'm updating both calls together in each file. No test needs to cover new behaviour. At most I'd check that destroying the component removes its listener.